The internal helper that maps a component to its GameObject has the generic name `Selector`. Where `Enumerate` and `SearchMany` on a GameObject use it in `Select`, the name says nothing about what it returns. Give it a descriptive name so these call sites read clearly.

Inside the nested `UnityHelper` class there is an internal static method, `Selector`, that takes a Component and returns its `gameObject`. Both GameObject overloads, `Enumerate` and `SearchMany`, pass it as a method group to `Select` over the transforms they walk. The name only says that it is used in a LINQ projection, not what it yields. A reader has to jump to the definition to see that each Transform becomes its GameObject. The name-comparison helper nearby says what it checks; this one should say what it returns.

I'll rename it to `GetGameObject` and update both `Select` call sites. I'm keeping the method group rather than inlining a lambda such as `t => t.gameObject`, because a shared static method keeps the style consistent. The method is internal, so the only other callers to check are in this assembly. A search for `Selector` should confirm there are none. Behavior is unchanged, so existing tests of `Enumerate` and `SearchMany` returning the right GameObjects should still pass.